Tests that need a saved player state currently write raw PlayerPrefs.txt lines by hand: "s", tab, key, tab, JSON, newline. These are copied from file to file, sometimes with a redundant "key" field, and they tie each test to the store's on-disk layout. Tests should be able to seed a saved key with its JSON value, without knowing the file format.

In the level-progress tests here, Prefs(game, ...) rewrites the prefs text. The callback appends Cleared(...) records and then glues on a literal "s\tlevel_5_2\t{\"isOpened\":true}\n" or "s\tlevel_1_3\t{...}\n" to mark the next level opened. Other test files do the same thing in their own ways: Directory.CreateDirectory plus File.WriteAllText, or File.AppendAllText on PlayerPrefs.txt. The format knowledge is scattered across all of them. I want one Game.Seed(key, json, ...) that takes key/value pairs, so a test only states which keys it sets.

For these two tests I keep Prefs for the Cleared records and move only the opened-level line to a Seed call right after it. Prefs still rewrites text, so Seed must run after it. If Seed ran first, Prefs might drop or override the seeded line. That depends on how each helper reads and writes the file, so I'll check both. Seed also has to append to an existing file and create the data directory when it's missing, because the star-count test no longer creates it. Leaving out the "key" field must still load. The tests should keep asserting exactly what they did before, which checks that the seeded state still produces the same results.